The health-pack glow repair only kicks in for SillyValuables' Turkey Leg when the pack has no light. Other SillyValuables food packs can also lack the light, such as the Pizza, and some of them carry no audit mark at all. Those packs should get the same treatment: the glow still fades and the log names the owning mod. A health pack from another mod, such as the RPG mod's Mana Potion, should keep the game's own behaviour and not be repaired.

The current test builds one object, "Item Health Turkey Leg", marks it as sourced from Sangrento.SillyValuables, attaches a PropLight child, an ItemToggle, an ItemHealthPack and a MeshRenderer, then calls Start. It sets lightTimer to 0.5, invokes LightLogic, and checks that _EmissionStrength drops below 1 and that a "skipped only the missing health-use light" line appears. This covers only one pack, and it identifies the owner only through the audit mark. I think the repair needs to decide ownership in two ways: by the audit source, or, when no mark exists, by known SillyValuables item names. It also has to stay out of packs that belong to other mods.

I could extend the repair to every ItemHealthPack that is missing its light. I am not doing that, because other modules here leave nakeem.semibotrpg's components alone. The PhotonTransformView test, for example, expects the RPG mod's orb to still throw NullReferenceException. Health packs should follow that same rule. So the repair's gate has to match the SillyValuables source or a known pack name, and the log line should carry the "[Sangrento.SillyValuables]" prefix so readers can see who the fix is for. I still need to check where the name list lives and whether "Item Health Pizza" is on it.

The test becomes a loop over three cases. The first is the marked Turkey Leg. The second is an unmarked Pizza, which is recognised by name. The third is the Mana Potion marked with nakeem.semibotrpg. For the first two, the test asserts that the emission fades and that the prefixed log line appears. For the potion, it asserts that LightLogic throws NullReferenceException, which shows the game's own code path ran without the repair.